In the job code under the DeviceGD88Series.DTMBO.Jobs namespace, two local variables have misspelled names. In the parameter-writing loop, the variable definition fetched from the device configuration is called "varibleDefinition". In GetEnumeratorVariable, the enumeration definition is called "enumDeff". These names are awkward to read, hard to search for, and look careless next to correctly spelled names like varDef and enumeratorVariable. I want both locals spelled properly so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: no change to logic, logging, or results.

In the loop that handles each requested item, the code looks up the variable name in _ExportItemMap. It then asks _Device.FDADeviceConfiguration.GetVariableDefinition for the definition and keeps the result in a local named varibleDefinition. That local is used in four places after the lookup: the null check that adds an error DtmItem and continues, the call to GetDataValue, the WriteSpecifier built from its Name, and the call to GetEnumeratorVariable when the data type is Enumeraion or ENUMERATOR. Further down, GetEnumeratorVariable fetches an EnumerationDefinition into a local named enumDeff. It null-checks it with an error log, loops over its Children, and uses its Name for each EnumeratorEntry.

The cause is only spelling. These are method-local names, so renaming them cannot affect callers, serialization or any other file. I will rename them to variableDefinition and enumDefinition. That keeps the existing style of spelling out the type name, as enumeratorVariable already does. I could also touch the FdtDataType.Enumeraion member, which is misspelled too, but that is a shared enum used by other code. Renaming it would reach beyond this file, so I leave it alone. The log message text in GetEnumeratorVariable stays as it is, because log output is not part of this cleanup.

The one thing to be careful about is catching every use. A missed use would not compile, so the compiler will catch any slip. I also need to check that no other local in these methods already uses the new names, so nothing is shadowed or clashes. The method already uses the name varDef, and the new name variableDefinition does not collide with it. The null branches, the continue, and the early returns of enumeratorVariable all stay exactly as they are.

No new test is needed for a rename. The existing tests for the write path and for enumerator building should pass unchanged. If coverage is thin, a useful check is that an unknown variable name still produces the error DtmItem. A second check is that an enumerated variable still yields one entry per child enum item, each with the enumeration's Name and the item's value as its Index.